The import code that reads parts from XML builds each part as a plain object array and fills it through bare numbers: 2 for length, 4 for width, 5 for quantity, 12 and 13 for edges, 18 for preprocessing, and so on, with a hard-coded size of 20. Nothing ties these numbers to the cutting details grid columns they stand for, so a reader has to trust comments, and a column change would silently misplace data. I want every slot addressed by a meaningful name shared with the grid, without changing what is read or where it lands.

Today `AddReadDetail` allocates `new object[20]` and writes the quantity to slot 5, the blank length and width to 2 and 4, name, code and comment to 14, 15 and 16, preprocessing to 18, the bottom norm to 19, and the rotate flag to 7. `AddDetail` reads slots 2, 4 and 18 back, sets slot 1 to true, and writes edge strings into 12 and 13. `ReadDetail` and the list loader that calls it use the same numbers, and the face/back copy loop walks `i < 20`. The edge-renaming routine in the other file touches `row[12]` and `row[13]` the same way. Comments such as "Slot 2 holds the length" and "Slot 7 is true only when no TEXTUREANG was given" are the only record of what each index means.

The problem is this scatter of magic numbers. The arrays end up as grid rows, so their layout is really the grid's column layout, but each file restates it by hand. To fix it, every index and the array size should come from a single set of named constants. I plan to use `CuttingDetailsGridIndex` from `CyteRel.bCUT.Controls`, which means adding that using directive to both files. The names map directly: `Included` for 1, `Length` 2, `Width` 4, `Quantity` 5, `CanRotate` 7, `EdgeLen` 12, `EdgeHig` 13, `Name` 14, `Code` 15, `Comment` 16, `Preprocessing` 18, `BotNorm` 19, and `LastXmlData` for the size of 20.

I could define local constants in this file instead. That would only move the duplication, because the edge-renaming code and the grid would still keep their own copies. One shared type means a column move is fixed in one place. I am not reshaping the row into a class either. The arrays go into `list._detailsInfo` and on to the grid as they are, so changing the type would spread well beyond these readers. Keeping `object[]` and only naming the indexes makes this a pure rename.

The main risk is a wrong value. Each constant has to equal the literal it replaces, and `LastXmlData` has to be 20 so that `BotNorm` at 19 still fits and the copy loop covers the same range. I still need to check the constants' definitions against this list. The swapped edge assignments need care: in `ReadDetail` with `preRotate`, and in `AddDetail` after its temp swap, `EdgeHig` and `EdgeLen` receive opposite values, and getting those two names backwards would swap the edges without any error. The left/right pair in the contour block, where `left` reads `EdgeLen` and `right` reads `EdgeHig`, needs the same check.

Some parts stay as they are. The `row.Length >= 13` and `>= 14` guards in the edge-renaming code still use numbers tied to positions 12 and 13, so they only stay correct while those constants do. The comments still say "slot 2", "slot 12" and so on. They remain accurate as long as the values don't change, but they could be reworded later to use the names.

A test should pin the layout. It should read a detail XML with QTY, BLANKSIZEX, BLANKSIZEY, NAME, CODE, COMMENT, edges and a TEXTUREANG, and check that the array has 20 elements with each value at its expected index. It should cover both settings of the rotate flag and both orders of the edge pair, and confirm that the face/back copies match the main row.